In the debug command handler, local variables use the "p" prefix, which the project keeps for parameters. A reader cannot tell at a glance whether pArgs is the incoming argument or a local copy. A few lines are also indented with a stray tab. The locals should follow the "l" prefix convention used elsewhere, and indentation should be made consistent. Behaviour must not change.

In the block that logs pValue and then dispatches it, the code splits the string on spaces into pArgs. It lowercases the first token with ToLowerInvariant into pCommand, drops that first element with Skip(count: 1), and passes both to ApplyCommand. ApplyMoney and ApplyLevel do something similar. They take a real parameter named pArgs but parse into locals named pCount and pLevels. In ApplyMoney that makes pArgs and pCount look like the same kind of thing, even though one is a parameter and one is a local. The convention elsewhere is "p" for parameters, "l" for locals and "m" for fields. The level presenter is being brought in line the same way in this pass, so I am renaming these locals to lArgs, lCommand, lCount and lLevels.

The real parameters keep their names: pValue, the pArgs parameters of ApplyMoney and ApplyLevel, and ApplyReset's signature. I am also replacing the mixed tab-and-space indentation on two lines with spaces. The named argument count: 1 becomes a plain positional 1, which changes nothing. The TryParse checks stay exactly as they are, including the length-must-be-1 check and the value-must-be-positive check, so the behaviour is identical. No new test is needed. Existing checks of the money and level commands should still pass, and it is worth checking that a positive count still grants the item and that zero or non-numeric input is still ignored.